The quest panel shows the wrong thing. The first quest never appears, and slots beyond the quest count stay visible with stale content. Each quest's first reward is skipped. Reward counts come out wrong. Unused reward buttons stay on screen. In a second view that fills reward buttons, the real rewards are hidden. Separately, the check that sets the boss flag from the enemy cards always passes, even when an enemy card falls under the HP-rate threshold.

Each slot should show its own quest, every reward with its correct count, and nothing extra. The boss flag should reflect the actual cards.

In the quest list setup, the code first loops over `_slots[1..]` and sets each one active instead of hidden. So any slot with no quest stays on screen. The filling loop then starts at `i = 1`, so `QuestList[0]` is never drawn into `_slots[0]`. The reward loop inside has the same off-by-one at `j = 1`, so the first entry of `quest._reward` is never shown. Its else branch sets the button active when there is no reward, when it should hide it.

The count parsing is also wrong. `strings[0]` is the item id passed to `GetItem`, yet `TextFormatter.ReadOr<int>(strings, 0, 1)` reads the count from that same index. It should read index 1 and keep the fallback of 1. That fallback feeds the existing rule that a count above 1 shows the number and 1 or less shows the fixed label.

The second reward-filling block, the one that also records `slotNames[btn]`, already iterates from 0. But it hides each button that does have a reward, so it needs `true` there. In the boss check, `_bossRule` starts true and the loop sets it to true again on the first non-skill card with `_hpRate < 1553f` before breaking, so that loop has no effect at all. It should set the flag to false when it finds such a card. I am keeping the existing structure everywhere and only correcting the starting indices, the count index, the visibility values and the boss flag value. That keeps the binding of quests to slots and the later `ConfirmBattleSkill` flow unchanged.

Edge cases to test: with zero quests, every slot from index 1 on should be hidden. Note that `_slots[0]` is not touched by the hide pass, which may still need a look. With more quests than slots, the loop stops at `_slots.Length`. A quest with fewer rewards than buttons should hide the extra buttons. A reward string with no count part should fall back to 1. Tests should check that quest 0 appears in slot 0, that the first reward icon shows, and that a reward count of 3 displays as "3". For the boss flag, one card below the threshold should make it false, and skill cards should be ignored.